In the CALVIRIX view model that builds the per-day food rating rows, the local variable holding each row is called `foodReport`, even though it is a `FoodRatingBinding` for ratings, not a report. Please rename it to something that matches what it holds, so readers are not misled. Behavior must stay exactly the same.

For each day, the loop works out the counts s1 through s5 and a weighted average rounded to one decimal. It then builds a `FoodRatingBinding` with DateString, the S1–S5 strings and Avg, and adds it to `ItemsSource`. That object is stored in a local named `foodReport`. The name probably came from similar report-building code, and it suggests a different type or concept. That hurts anyone scanning this view model. I'll rename the local to `rating`, which is short and matches the type and what the loop is about.

The variable is only used in its declaration and the `ItemsSource.Add` call inside this block, so those are the only two places to touch. Nothing outside the block can refer to it. The average calculation, the property values and what gets added all stay the same, so there are no edge cases to look at. No test needs to change. Any existing test on the rows in `ItemsSource` should still pass as it is.